The interface for walking a ticket's acts with an AI step declares an async signature that takes no acts and uses IAIClient. The conversation service's method and its callers in the summary and description services do not use that form, so the interface and its implementation disagree. The declaration should match the method as it is implemented and called.

The interface currently declares GetAIResultFromActsAsync. It takes the ticket, an IAIClient, the response language, a delegate that returns Task<string> and takes a CancellationToken, a required addTicketName flag, and a CancellationToken. TicketConversationService implements, and the summary and description services call, a synchronous GetAIResultFromActs. That method receives the acts explicitly as IEnumerable<tAct>, takes the concrete AIClient, and takes a delegate of (string, string, AIClient, string, int) returning string. Because the two forms differ, the class does not satisfy the interface.

I could rewrite the implementation and every caller to the async form. The neighbouring services go the other way, though: they add thin Task.FromResult wrappers over their existing synchronous methods. So I am changing the declaration to the synchronous form rather than reworking the implementation. AIClient lives in Mimerex.API.AI.Infrastructure, which needs a using. I am giving addTicketName a default of false so that calls that leave it out still bind.

Once the declaration changes, I need to check that nothing else still calls the old async name. I also need a look at how the implementation handles an empty acts sequence. A test should build against the interface and confirm that the summary service's call reaches the implementation with the acts it passed.